The BombTimerUpdate bomb event is no longer wanted. Remove it from the BombActionType enum, and stop HandleBombActionEvent from treating it as an event that carries position and seconds. Only PlantBomb should carry that data, so the handler and its comment describe the events that actually exist.

HandleBombActionEvent casts rawData["bomb_event"] to BombActionType. It starts offenderId, timerSecs and pos at -1 as "not carried" markers. It reads user_id only for PickBomb. It reads position and seconds for PlantBomb or BombTimerUpdate, and the comment above says the same. I am dropping BombTimerUpdate (value 5) from the enum, so this branch no longer compiles as written. It should read those params for PlantBomb alone, and the comment should say only PlantBomb sets position and seconds.

I am not remapping 5 to some other case. If a message with bomb_event 5 still arrives, the cast gives an unnamed enum value. None of the branches here match it, so its fields stay -1. The rest of the handler still needs a look to confirm that is harmless. Other references to BombTimerUpdate across the project probably need removing too. A test should pin PlantBomb parsing position and seconds, PickBomb parsing only user_id, and value 5 leaving all three at -1.